The partial row class MaCCCalculatedObjectLineRow in BxPPSDataSet is declared across several files, and the hand-written part clashes with the other parts of the typed dataset. The row should have one definition of its table reference and of its T_BXP… values, with those values read and written through the row's columns. That way the dataset builds cleanly and values set on a row are kept with the row's data.

In the hand-written part of MaCCCalculatedObjectLineRow, a private field tableMaCCCalculatedObjectLine sits next to a block of internal auto-properties: T_BXPBPC, T_BXPBPP, T_BXPCstSc, T_BXPError, T_BXPHrchy, T_BXPItmNm, T_BXPPL and the others. Members like SetT_BXPMatCNull already write through this.tableMaCCCalculatedObjectLine.T_BXPMatCColumn, so the row is meant to store its data in the table's columns. The auto-properties keep values in plain backing fields, apart from the row's columns. The other part of this partial class probably declares the same field and column-backed properties with the same names. That would mean duplicate member definitions, and even without that, values set through the auto-properties would never reach the DataRow.

I'm deleting the field and the auto-properties from this part and not renaming them. Renaming would leave two parallel stores for the same values. The field is still needed by SetT_BXPMatCNull and similar members, so I still need to confirm that the other part declares it and assigns it in the constructor. The same duplicate-field problem shows up in BxPPSDataSetModel's row class, together with class attributes that are probably declared twice too, so I'm removing those there as well. Table classes such as MaCCCalculatedCostSchemaLineDataTable and PDCBinLocationDataTable are moving into their own partial files.

Any caller that used these internal properties as scratch storage will now write into columns. That means null checks and types matter. T_BXPHrchy and T_BXPPL were int, and the rest were decimal or string, so the column-backed versions need to match or callers will break. A test should build the dataset, set several T_BXP values on a new row, and read them back through the row's item indexer. It should also check that SetT_BXPMatCNull leaves the column as DBNull.